The radio-button cells in RENVEVIAGrid's custom drawing use the renvevia16 checked and unchecked images. These should be the aft16 radio images instead. Several other forms are having their resource references switched between the two prefixes, and the grid should end up drawing the intended radio images.

In the owner-draw path, RENVEVIAGrid reads localCellDataStruct.RadioButtonState. For flexChecked and flexUnchecked it centres the image, assigns My.Resources.renvevia16_GridImageRadioTrue or renvevia16_GridImageRadioFalse, and draws only the cell content. The need is to point both branches at aft16_GridImageRadioTrue and aft16_GridImageRadioFalse. Across the project, resource references are being moved between the aft16 and renvevia16 prefixes, and in both directions, so I make no assumption that either prefix is being retired. I change only the two image properties. The alignment, the DrawCellFlags.Content call and the Select Case structure stay as they are, and any other RadioButtonState value still falls through unhandled.

The key dependency is that both aft16 radio resources must exist in the resource designer. Otherwise the My.Resources accessors will not compile. I still need to check that. A visual check should confirm that checked and unchecked cells render the correct, distinct images, centred as before.